The Chromeleon 6 data access test file sits entirely inside a CHROMELEON6_DATA_ACCESS_IN_BUILD conditional, so it is never compiled and can rot without anyone seeing it. Now that the projects it depends on are referenced, it should compile as part of the normal build. The one test that still cannot pass because of a dependency not yet in the build should be visibly skipped, with the reason given, rather than hidden.

Today the test file is wrapped in a preprocessor guard whose comment says it waits until 013 and 018 are in the solution and referenced. As long as the symbol is undefined, nothing in the file is compiled. I want to remove the guard so the file builds. SequenceIsReadWithItsInjections still cannot run: a data source lists its procedures, and the list class for that lives in 033, which is not yet in the build. So I mark that Fact with a Skip reason naming the missing piece. I do not put it back under a conditional, because a skip still lets the compiler check the test body.

Compiling the body brings up a gap. The test gets a DataSourceHost from ItemCache.GetItem as a root child and then calls host.DataSourceHostAdapter.CreateChildAdapter. That probably fails because no parent adapter has been set: in real use the root makes the adapter once the server names the host. I set the private m_ParentAdapter field by reflection to a new DataSourceHostAdapter(cache, null, true). For that I need a System.Reflection using. Reflection is fragile if the field gets renamed. The skip means the body is not run for now, so that should be checked once 033 lands. At that point the test should confirm that the sequence comes back with its injections.